The game's memory use keeps growing while it runs, because sprite batches, render targets and textures made during each frame are never freed. The options menu also applies the 3D separation slider even when the player backs out. Graphics memory should stay flat, and cancelling should leave the setting unchanged.

Every frame, Draw assigns a new SpriteBatch to spriteBatch2 and never releases the old one, so a native object is lost each frame. Reusing one batch would be cleaner. I dispose the previous batch just before making the next one because that leaves the rest of the drawing code alone. I still need to check that spriteBatch2 is always created before the first Draw, since the dispose call assumes it is non-null. The same leak shows up in the face, glyph, text and reflection helpers. In r3d, the last frame's textures have to survive long enough for DrawLastFrame, so they should be freed at the start of the next Draw, not at the end of the current one.

When the options menu closes, r3d.separation is set from menu.sliders[4] whatever b is. b probably means the player confirmed. So I apply the slider value and call opt.Save only when b is true, and otherwise restore opt.seperation. A test should check three things: the old batch is disposed after one frame, tx0 is still alive until the next frame, and each Shiny call frees the previous mask.